In Width-collapse mode, the side panel works out its natural height by measuring itself at its expanded width. While the panel is still collapsed, that measurement comes out wrong, because the panel's own narrow width limits it. The result is a bad target height when expanding or restoring. The height estimate should reflect the expanded layout whether the panel is currently collapsed or not.

MeasureNaturalHeight saves Height and VerticalAlignment and switches to _originalVerticalAlignment. It then calls Measure with measureWidth, which is ExpandedWidth in Width mode, and reads DesiredSize.Height. Finally it restores the saved values and calls InvalidateMeasure. The problem is that a WPF element's explicit Width limits its own measure. Passing a wide available size does not help if Width is still set to the collapsed value. The content wraps at the narrow width and the natural height comes out too large. Width may also be held by a running or held animation, so assigning the local value alone would have no effect.

In Width mode, I will clear any animation on WidthProperty with BeginAnimation(null) and set Width to measureWidth before measuring. I will save Width up front and restore it on both the success path and the catch path, the same way Height is restored, so the probe leaves no trace. Outside Width mode nothing changes. Clearing the animation drops an in-flight width animation. The caller probably starts its own width animation afterward, but that still needs a look. A test should put a collapsed Width-mode panel with wrapping content through the probe and check that the returned height matches the height at expanded width, and that Width is back to its previous value afterward.